Importing an Excel sheet into the DataTable crashes when the header row has an empty cell, or when a data row has more cells than the header has columns. These sheets should load without an exception, keeping whatever data fits under the header columns.

The reader builds the DataTable's columns from headerRow, looping up to LastCellNum and calling GetCell(i).ToString(). NPOI returns null for a cell that was never created, so a gap in the header throws a NullReferenceException. The data loop already uses the null-conditional operator on GetCell(j), but it runs to dataRow.LastCellNum. A row with stray content past the last header cell then indexes table_row[j] beyond the column count and throws.

I'll apply the same null-conditional ToString in the header loop. Columns.Add with a null name probably gets a default generated name, and that needs a quick check. In the data loop I'll also stop at datiLetti.Columns.Count, so extra cells are dropped instead of failing. Tests should cover a header with a blank middle cell, and a data row wider than the header, where the overflow is ignored.